The reconnection controller keeps a counter named `reconnectionWaitTime`, but it does not hold a time. It counts failed reconnect attempts. The 3 and 60 thresholds only work out to seconds because attempts happen about one second apart. The name leads readers to think it stores seconds or a timestamp, and that makes the popup logic harder to follow and easy to get wrong. Rename the counter so it says what it really counts. Behaviour must not change: the same reset points, the same thresholds and the same popups.

Right now `reconnectionWaitTime` is an int that goes up by one each time `HandleConnectionResult` gets a failed result. It is reset to zero in two places: when the game pauses and disconnects on purpose, and when `DetectDisconnection` notices that `JustDisconnected()` is true. It is checked at exactly 3, where the queue is cleared and the blocking "Reconnecting..." message is shown. It is checked at exactly 60, where the displayed popup is closed and the cannot-connect error with the close-game button appears. On success it is checked with `>= 3` to decide whether there is a popup to dismiss. The doc comment above the field already says it counts failed attempts about a second apart. So the real problem is the name, which suggests a duration.

I'm renaming it to `failedReconnectAttempts`. The other option the code hints at, switching to real elapsed time and comparing against seconds, would change behaviour. It would also need a clock source and new tests. The attempt-based thresholds are already tuned and documented, so a rename is the least risky fix. The inline comments that say "after 3 seconds" and "after one minute" can stay, because the field comment already explains why attempts roughly match seconds.

Every use has to change together: the declaration, both resets, the increment, the two equality checks and the success check. The field is private, so probably nothing outside the class refers to it, but a quick search of the project for the old name is worth doing. The comparisons must stay exactly as they are: `== 3` and `== 60` so each popup fires once, and `>= 3` on success. A test should pin down that nothing happens for two failures, the blocking popup appears on the third, the error appears on the sixtieth, success after three or more failures clears the popup, and a pause or a newly detected disconnect starts the count again from zero.